The monthly settlement application in the reconciliation/month-end screen always ends by telling the user "【ym】月结算申请成功", even when one or more grouped rows fail at the remote interface (local 3202a or the 1608 agency call). Failed groups are silently skipped, so operators believe every group was submitted and may never retry the ones that failed. The final message should say plainly when some groups did not go through, and how many. It should still report success only when every group succeeded.

The handler takes the year-month from the first grouped row's 开始时间 and loops over every row in _dtFz. Each row goes through one of two interface calls, 3202a for local groups or 1608 otherwise. Only when the call returns true does it build and save a local record. A false result is dropped without any message. After the loop it refreshes via B月结单查询_Click and then unconditionally shows the success message. The comment there even says it is shown whether some or all groups failed. That message is the whole problem.

I don't want to pop a message inside the loop for each failure. That would interrupt a batch with many groups, and nothing here shows whether Irun already surfaces its own error text, so I'll leave per-call reporting alone. A simple counter declared before the loop is enough. Each branch bumps it right after its Irun call when hs is false. At the end, the handler shows a failure message with the count, "【ym】月结算申请有N条失败！", or the existing success text when the count is zero. I keep the refresh before the message so the list is current either way. The comment above the 3202a success check needs updating too, because failures are no longer skipped silently.

There are a few edge cases. If every group fails, the count equals the row count and the message still reads correctly. In the 1608 branch, ym can be overwritten by the agency's returned period on success, so a mixed result reports whatever ym ended up as. That is the same behaviour as today. Exceptions thrown inside the loop are outside this counting, and I'm not changing them.

A test should stub Irun to return false for a chosen subset of groups in each branch. It should check that the message shows exactly that count and that no local rows are written for them. A second case should have all calls succeed and check that the original success text appears.